On the four-axis operate screen, the GO UP, GO DOWN and STOP buttons for both axis panels do nothing when pressed. No axis moves, no controls lock, and STOP cannot end a move. Opening the form also skips its load routine, so the operation-mode combo boxes never get their default selection. The screen is unusable for jogging axes. The two-axis, single-axis and velocity screens show the same dead controls. Pressing each button should run its routine, and opening the form should run its load setup, so operators can drive and stop both axes.

In this form, cmd_GO_UP_1_Click, cmd_GO_DOWN_1_Click and their slot-1 counterparts each disable the panel's card, axis and frame controls, plus Save_Config and Close_Renamed. Each then calls stratmove with the slot index and a direction: 1 for up, 0 for down. cmd_STOP_1_Click and cmd_STOP_2_Click clear in_move for their slot and turn those controls back on. STOP 2 also resets Thread1_go. frmtwoaxesoperate_Load sets cbo_Operation_Mode_1 and cbo_Operation_Mode_2 to SelectedIndex 1. The logic looks sound, but none of these subs carries a Handles clause. Unless something calls AddHandler elsewhere, which I still need to check, nothing connects them to the button clicks or the form's Load event. They are private methods that never run.

That matches the symptom. Clicks are ignored, no move starts, STOP has no effect, and the mode combos keep whatever the designer gave them. The load sub's name, frmtwoaxesoperate_Load, doesn't match the class name fouraxisoperate64. Why is unclear, but it doesn't matter for wiring. I'll leave the name alone and bind it with Handles MyBase.Load.

I could add AddHandler calls in the constructor or in Load. The rest of the project is being fixed declaratively, though: the two-axis form, Operate64 and Velocity64 get Handles clauses on their Click, TextChanged, Tick and ButtonClick handlers. Using Handles here keeps one style across the forms and puts each binding next to its handler. Handles only compiles if each button is declared WithEvents. That is probably true in the designer partial, but I need to confirm it for cmd_GO_UP_1, cmd_GO_DOWN_1, cmd_STOP_1 and the slot-2 buttons. I also need to search for any existing AddHandler on these controls. If one exists, Handles would make the sub run twice per click. GO would then call stratmove twice, and the duplicate binding would have to be removed.

Edge cases: GO disables Close_Renamed, and only STOP turns it back on. Once moves actually start, an operator can't close the screen until they press STOP. That lockout is intended and stays as it is. The two panels stay independent. Slot 0 touches only Next_Card_1, Next_Axis_1 and Frame6, and slot 1 touches only Next_Card_2, Next_Axis_2 and Frame8. Save_Config and Close_Renamed are shared, so stopping one axis while the other is still moving re-enables them. That is existing behaviour, not something this fix introduces. Load now runs, so I should check that setting SelectedIndex there doesn't trigger a combo change handler that expects state not yet prepared.

A test should open the form and assert that both operation-mode combos have SelectedIndex 1. It should simulate clicking GO UP 1 and check that Next_Card_1, Next_Axis_1, Frame6, Save_Config and Close_Renamed are disabled and stratmove received (0, 1). Clicking STOP 1 should set in_move(0) to zero and re-enable those controls. The same checks apply to slot 1 with (1, 0) and (1, 1), plus Thread1_go reset to 0. A single click should produce exactly one stratmove call, which confirms each handler is wired once.